The multi-area colouring histogram legend component, EMMultiFlaechenfarbungHistogramm, cannot take part in visibility groups the way other legend components can. It should be treated as a visibility-group member, so that showing or hiding a group also toggles this histogram consistently.

EMMultiFlaechenfarbungHistogramm currently only derives from MultiFlaechenfarbungHistogramm in the mapbased special legend components, and it carries the editor attribute for EMAnalysisLegendEditor. It does not declare Interfaces.IVisibilityGroup. Code that collects or toggles components by that interface therefore probably skips this histogram, so it is left out of visibility grouping. The fix is to add Interfaces.IVisibilityGroup to its declaration rather than special-casing the type wherever groups are handled.

Before doing this I still need to check what IVisibilityGroup requires. If it has members, they are probably already satisfied by something in the base class, or by members this class already has, since nothing else in the class body is changing. I should confirm that, and look at how sibling components that already implement the interface behave. A test should check that an instance is recognised as IVisibilityGroup and that toggling its group's visibility actually shows and hides the histogram.